When the Input / Output screen opens, the limits shown on the pressure fields depend on whatever pressure unit an earlier screen left behind, not on the unit the device is actually using. The limits should match the device's current pressure and density units from the moment the view loads, whatever screen came before.

Today ReadStartingUnitCodes takes the device's pressure and density units from "dvPressureObj.unit" and "dvDensityObj.unit". It seeds the current, saved and send codes from them. It never touches intOldPressureUnitsCodeSend or intOldDensityUnitsCodeSend, the first of which the test reaches as a static on AlwaysView. Those keep the value from the last unit change on any earlier screen. The range limits on load are then converted from a stale "old" unit. The test has hidden this by forcing intOldPressureUnitsCodeSend to 12 before opening the screen.

The fix is to set each old-send code in its own unit's chained assignment, so every pressure and density variable starts from the same device reading as the other variables of its unit. I could reset them somewhere outside this method, but then they could drift again. Whatever else writes these statics probably still needs a look. The test should drop the manual preset, open the screen with no setup, and still get the expected pressure tooltips. Its temperature expectation also changes, from 73.15…423.15 to -200…150. I need to confirm that this comes from how the device's temperature unit is set up for the test.